The native-interop layer passes pointers around under type names that say nothing about what they point to, so expression, node, table, domain, clique and attribute pointers all look alike in signatures. Reading a routine like the expression-tree walk or the clique separator backup means working out each parameter's role from offsets and comments first. I want these pointer types to carry names that state what the object is, applied everywhere they appear, including the wrapper casts. Nothing about the native behaviour, memory layout or public wrapper signatures should change; it is a readability and maintenance fix.

Right now the native objects in Module1, apart from neighbor_structure, are handled through pointers to types whose names are just numbers, and all access is raw offset arithmetic. The usage tells me what each one is. hhh10793 is an expression: kind at +0, with 109 to 112 being the number, label, node and boolean leaves, a count at +8, and either the payload or a null-terminated argument array at +16. hhh8272 is what a kind-111 leaf stores, a node. hhh7417 is a table, with its size at +32 and its data at +44. hhh11647 is the owner a table points to at +4, and it is also what hhh12315 builds when loading a file and what hhh8518 validates, so it is a domain. hhh12248 has a neighbor list at +12 and separator tables at +16 and +20, so it is a clique. hhh8868 is a singly linked record whose next pointer sits at +8, which cvy reverses; I read it as an attribute.

The trouble is only naming. A signature like ctq(hhh10793*, hhh8272*, hhh8272**) tells a reader nothing, and it is easy to pass the wrong kind of pointer when two numbered names look alike. I will rename to NativeExpression, NativeNode, NativeTable, NativeDomain, NativeClique and NativeAttribute. In the other partial files the same pass covers the junction-tree, class and class-collection types.

I considered turning these into real structs with typed fields so the offsets could go away. That would be a much larger change and risks altering layout or the 32-bit pointer arithmetic the code depends on, such as the 4-byte pointer entries in hhh9284(4u, …) and the casts of neighbor entries through uint. A pure rename keeps every offset, size and cast exactly as it is, so behaviour cannot drift. Using-aliases were another option, but they would leave the old names as the real declarations and split the vocabulary. I also leave the function names and types whose role I am less sure of, such as hhh6764, hhh8555 and hhh13198, alone for now rather than guess.

The edge cases are all about consistency. These types cross file boundaries: Module1 is partial and spread over several files, and the wrapper class in IxsazoNative casts void* to them before calling in. Every declaration, cast, local and parameter has to move together, or the build breaks. That includes multi-level pointer forms like NativeExpression*** and the spacing variants such as "hhh8272* *". The type declarations themselves need a look: they must keep the same definition under the new name, presumably empty or opaque, so that pointer casts and any sizeof uses stay the same. Local variable names that hint at a different role, such as partitioned_potential for the domain in ctt, can stay as they are; renaming locals is out of scope here.

Beyond this file, the wrapper methods (hhh8245, hhh6939, hhh13574 and the rest) and the helpers in other partial files such as cwr, hhh8518, ComputeTreeProduct and SetStateCount all need the same substitution. I also need to check that no reflection, serialization or string lookup refers to the old type names. Probably none does, but it is worth a search.

For verification, the project must compile cleanly with no leftover numbered names for the renamed types. Behaviour tests should stay unchanged and still pass. Good ones would build each expression leaf and an operator expression, deep-copy it with hhh13395, count arguments with hhh10100, swap a node reference with ctn, and back up and restore clique separators with cwj and cwk, checking identical results.